The reminder engine behind the events monitor screen never reminds anyone. After it starts, its timer callback can loop forever on the head event, including the built-in daily seed event. Events that come due are gathered and then thrown away instead of being shown. Delays longer than a second are computed wrongly. Editing an event's rule leaves stale copies in the queue. Rules saved on the screen's rule tab should become reminders: due events should pop up on the monitor, repeating ones should come back at their next time, and one-off ones should fire once and go away.

Today Run computes the instant to check as TipDateTime plus DelayTime. After Start, TipDateTime is still DateTime.MinValue and DelayTime is 0, so the first pass checks MinValue. The loop only ever calls Peek. Early user events and every system event get PostNextEvent, which enqueues them again, but the head is never taken off. So the same head comes back on every pass. The seed makes this worse. Its FrequencyType setter leaves TipStyle at OnlyOnce, so its EventTime reads MinValue and it sorts first forever. The system branch therefore spins, adding the seed again each time round. When a later user event is finally reached, NotifyTipEventList is cleared without being handed to anyone. The new delay is also taken from TimeSpan.Milliseconds, which is only the 0–999 part, so a gap of 2 s 250 ms arms the timer for 250 ms.

The smallest fix would be to swap Milliseconds for TotalMilliseconds, but that leaves the spin and the lost notifications. Instead, I'm making Run work the queue properly. The instant checked is TipDateTime itself. Run stops and re-arms when the head event's time is later than that instant, or when the instant is still in the future, which means the timer fired early. Before re-arming, Run passes any collected events to the monitor's ShowTips. It sets TipDateTime to the head's time and arms the timer for the total milliseconds from now until then, floored at zero. Otherwise Run dequeues the head and, if it is user-defined and due exactly at the instant, collects it. Either way it calls PostNextEvent. I'm dropping the separate system/user branches, because every taken event follows the same rule: it goes back only if it repeats. Events earlier than the instant get taken, and reposted if they repeat, but not shown; they are missed reminders from before the engine was running. InitTipEngine sets TipDateTime to DateTime.Now, so checking begins at the present instead of MinValue.

This needs changes elsewhere. In TipRule, the FrequencyType setter must switch TipStyle to Repeat. Then the seed gets a real next-midnight time and keeps the queue from ever going empty, which matters because Peek on an empty queue probably fails. In TipEvent, PostNextEvent must enqueue only repeating events, so a one-off leaves the queue once taken. Its conditions list must also exist from construction, because the screen clears and fills it. EveryMonth needs its own day test so Day, Week and WeekOfDay actually matter. The monitor screen has to build and start the engine on load, feed it saved rules on @SAVERULE, and stop it on dispose.

Threading is the other concern. The timer callback runs on a thread-pool thread, while the UI thread enqueues events and calls Start. I'm putting Run, Start, Stop and TipEventEnqueue under a lock on EventQueue. TipEventEnqueue also removes the event before adding it back, so an edited event is re-sorted by its new time instead of duplicated. Within Run this removal finds nothing, since the head was already dequeued. Calling Start again after a save re-arms at zero, so Run re-reads the head. Whether ShowTips has to marshal onto the UI thread still needs a look, since it will be called from the timer thread while the lock is held.

There are a few edge cases. Several user events sharing the exact instant are all collected in one pass and shown together. An early timer fire with nothing due just re-arms for the remaining gap. The comparison with the instant is exact equality, so only events whose time matches the armed head are shown. That holds because TipDateTime is set to that head's EventTime.

Tests should cover several things. A fresh engine holding only the seed must return from Run and arm for the next midnight instead of looping. A one-off user event a couple of seconds ahead must be shown once through ShowTips and then gone from the queue. A repeating event must reappear at its next time. The armed delay must reflect the whole gap, not its millisecond part. Re-saving an edited event must leave exactly one queue entry, at the new time.